After a cleared battle the game should move to the Result scene and walk the player through the result steps, but the result root does not yet run that flow. One step is each unit's level-up dialog, which shows the unit's level against its level cap, HP and ATK before and after, and the unit's large art. Today that dialog reads fields that do not fit the unit records the result flow will give it. Every unit that gained levels should get a correct dialog, because players judge their progress on that screen.

The level-up dialog controller reads two records, _nowData and _beforeData, in Start. So Initialize has to run before the object's first frame. From _nowData it takes a unit id and a level. It compares the level with g_db.UnitParam.get_levelMax to decide whether the unit is at its cap, using >=. It draws the current level digits with SetNum and fills the cap digits from get_levelMax. It computes current and previous HP and ATK with UnitDataCalculation.CalcHpGrowthParam and CalcViewAtkValueGrowthParam. It looks up the atlas bundle and large sprite name for the art. All of this goes through lowercase charaId and level members.

I am giving the result root, ResultMain, a real step sequence: battle end, drops, unit level-ups, rank-up, unloading, friend request and end. Its unit level-up step hands this dialog the units from the battle-end response, one at a time. Those records probably expose the unit id and level as UnitId and Level, not charaId and level, so the dialog no longer fits the data it gets. The cause is only naming. The meaning of every lookup stays the same: the id still keys UnitParam and the growth calculations, and the level still feeds the digits and the stat formulas.

I could add a conversion step in ResultMain that builds the old shape before it opens the dialog. I could also keep alias properties on the new record type. Both keep two names for one thing, and a conversion would copy data on every level-up for no gain. Reading UnitId and Level directly keeps the dialog tied to the record the flow really holds. The edit is mechanical: the max-level check, the current-level digits, the cap lookup, both HP and ATK pairs, and the art lookup. None of the digit layout, reverse-setting logic or sprite paths changes.

A few edge cases need care. A unit can land exactly on its cap, and the >= comparison still marks it as maxed. I keep that comparison as it is. _beforeData and _nowData should carry the same UnitId. The growth functions are called with each record's own id, so a mismatch would show stats from two different units. The flow has to pair them correctly. The art is keyed only on _nowData.UnitId, which is correct as long as the unit does not change form on level-up.

Every other use of charaId or level on these records needs a check. That includes anything in ResultMain or Result_Network that builds or filters the level-up list, and any other screen that still uses the old members. The compiler will flag those. I also need to confirm that the record's Level is the post-battle value in _nowData and the pre-battle value in _beforeData, not the other way round.

A test should boot the Result scene after a cleared single battle with known rewards. Then it should step through to the level-up dialogs and check that each unit that gained levels gets one. The level digits should match the server's new level, and the HP and ATK labels should match the growth formulas for the before and after levels. A unit already at its cap should show the maxed state. After the dialogs, the flow should move on to the rank-up step.